The main menu decides whether the player is at the start of the tutorial by casting the tutorial step to an int and comparing it with 0. This is done in three places, alongside a proper enum comparison for PRESS_PLAY_SECOND. The magic number hides which step is meant. It would also quietly break if the enum's order or values ever changed. The checks should name the first "press play" step directly, so the collect button is disabled and the tutorial starts for the right step, and the intent is clear when reading.

In the main menu script there are three checks: the one in Start that disables m_CollectButton, and the two fade-in paths that call CSTutorialStepScript.ChangeStep(true) and CSFlurryEventHandler.Instance.Tutorial01_Start(). Each one tests `(int)CSSaveDataScript.m_TutorialStep == 0`, then ORs that with an enum comparison against TUTORIALSTEP_TYPE.PRESS_PLAY_SECOND. The mixed style is awkward. One half relies on the underlying value of the first enum member, and the other uses a named member. The zero-value step is PRESS_PLAY_FIRST, which is the name the play button and save-data code will use for the same check. So I replace the int cast with an enum comparison against PRESS_PLAY_FIRST.

I considered pulling the repeated condition into a helper. With only three call sites in this file, it seems better to keep the inline form so it matches how the other scripts write the same test. Behaviour does not change as long as PRESS_PLAY_FIRST really has the value 0. I should confirm that in the TUTORIALSTEP_TYPE declaration before relying on it. LoadTutorial still reads the stored int with a default of 0, so anything that maps that int back into m_TutorialStep also depends on this ordering. That mapping still needs a look.

The same `(int)... == 0` pattern appears in the play button script and in the save-data login and coin-loading paths. Those get the same named comparison so the codebase stays consistent. A test should pin down three cases. At PRESS_PLAY_FIRST and at PRESS_PLAY_SECOND, the collect button is disabled and the tutorial step advances on fade-in. At any later step, neither happens.